Three problems in the setup server pipe. When the client sends back its modified inclusions, only the top-level entries get their enabled and included states copied, so choices on nested children are lost. If the client is already gone when Dispose announces itself, the pipe is never closed even when CloseBasePipeOnDispose is set. The conclude handshake can also wrongly succeed: a short or empty reply still passes because the stale bytes left in the buffer are compared. All three should behave correctly.

The pairing loop takes entries from two queues, currentValues and modifings, and copies IsEnabled and IsIncluded from each modified entry onto the current one. Nothing from a child level is ever queued, so nested children never get paired. I'll enqueue the Children of both sides after handling each pair. That keeps the breadth-first order the loop already uses, so children are paired after the entries of their own level. This assumes both trees have the same shape and the same child order, which the top level already assumes. A test with two or three levels of nesting should check that a deep child's flags come through.

Dispose writes "Dispose" and waits for the pipe to drain before it checks CloseBasePipeOnDispose. If Write or WaitForPipeDrain throws, for example because the client has disconnected, BasePipe is never disposed. I'll put the close in a finally block so the pipe is closed whenever the flag is set, and the exception still reaches the caller. A test should break the client side, call Dispose, and check both that the exception is raised and that the pipe is disposed.

The conclude read reuses the 8-byte toSend buffer, which still holds the "Conclude" bytes that were just sent, and then decodes the whole buffer. The old comment is wrong about this. A zero-byte read when the pipe closes, or a short reply that matches the start of the buffer, leaves "Conclude" in it and passes. I'll decode only the bytes that were actually read, so anything other than an exact 8-byte "Conclude" throws. A reply split across two reads would now fail, which is probably fine if the pipe delivers whole messages, but that needs a look. Tests should cover an empty reply and a partial reply, and both should throw.